The camera zoom scale field in the animation render panel computes its upper limit with the wrong conversion, so its range is inconsistent with the lower limit. Typed values may be wrongly ignored or accepted, and clamping on submit can produce a nonsensical maximum. The field's allowed range should be consistent at both ends, in both the typing handler and the submit clamp.

Both the onChange handler for m_CameraZoomScale and AdjustZoomScale compute minZoomScale with OrbitControl.ConvertZoomDistanceToZoomScale(10f). They compute maxZoomScale with ConvertZoomScaleToZoomDistance(50000f). The second call treats 50000 as a scale and returns a distance, so the upper bound is in the wrong units compared with the lower bound. The comment in the handler even notes that the two bounds come from different conversions. Both 10 and 50000 are probably distances, so the maximum should come from ConvertZoomDistanceToZoomScale(50000f). That way the field accepts scales that correspond to the distance range from 10 to 50000.

I'll fix the call in both places so typing and clamping agree. I'll also update the comment to say both bounds use the same conversion. I'm not adding a shared helper, because keeping the two sites aligned is enough for this change. One thing still needs a look: if the conversion is inverse, a larger distance could give a smaller scale. Then min and max would swap, and the range checks would need reordering. I should verify the direction of ConvertZoomDistanceToZoomScale. A test should check that values just inside and just outside the converted bounds are accepted or clamped consistently by both paths.